The Honor controller checks for the Huawei error/result TLV by writing the tag 0x7F as a bare literal in two places. The Huawei controller and the wire helpers repeat the same number. Replies should be filtered against one shared, named definition, so the meaning is clear and every brand stays consistent if the tag is touched.

Today HonorDeviceController drops a reply in two places when TLV parsing fails or the fields contain key 0x7F. One is the receive switch. The other is the Fields helper used for request/reply results. The same magic byte shows up in HuaweiWire.TryGetResultCode and in HuaweiDeviceController's probe and receive paths. The success code 100000u and the ANC mode bytes are repeated the same way. Nothing is broken, but a reader can't tell that 0x7F means the error/result field, and the copies could drift apart.

Alongside the other files, I'm pointing both Honor checks at the shared HuaweiCommands.ErrorTlv constant instead of adding a local one. Honor already parses with HuaweiWire, so sharing Huawei's protocol definitions fits. Behaviour must stay identical. A test should confirm that a payload carrying tag 0x7F is still ignored by both the receive path and Fields, and that a payload that can't be parsed still yields false.